The runtime data view shows wrong values in some of its derived columns. The compressor percentage in column 75 is built from the wrong source column for the first compressor. The two CM5 results in columns 80 and 85 read values one column off from CM5's own suction and condenser readings. This happens in both metric and imperial units. Two graph views also plot the wrong column for "Compressor Percentage", and the log setup table shows the wrong cells. Technicians rely on these numbers to judge the unit, so each must come from its intended inputs.

Inside the try block, this routine fills the derived columns of a row in Module1.DataTextFileTable. Column 75 takes four compressor values, averages them, divides by 0.75 and formats the result to one decimal. Those four values are read from columns 41, 39, 47 and 55. The later blocks compute paired results. Columns 79 and 80 are a temperature minus a pressure-based polynomial. Columns 84 and 85 are a polynomial minus a temperature. Each calculation appears twice: once with GetValueFromText for MeasureIndex 0, and once with Fahrenheit and psi converted to metric for the other case.

The cause is plain index errors. Three of the compressor inputs to column 75 follow a stride of 8 (39, 47, 55), so the first one should be 31, not 41. As written, the average mixes in an unrelated column. The CM5 lines are also one column off. Column 79 reads pressure from 54 and column 84 from 53. Adding the same stride of 8 gives 62 and 61 for CM5, but the code uses 63 and 62. The temperatures for columns 80 and 85 are shifted the same way, 68 and 66 where 67 and 65 fit. So CM5's results draw on a neighbouring compressor field rather than its own suction and condenser values.

The fix is to correct the indices in place: 31 for column 75, 67 and 62 for column 80, and 65 and 61 for column 85. I considered deriving the indices from a base offset plus a per-compressor stride. The rest of this routine and the related files all use literal column numbers, though, and the defect is small. A targeted correction keeps the change easy to review against the column layout. The formulas themselves, the divisor of 4 and the 0.75 factor stay as they are.

Edge cases centre on keeping both unit branches consistent. The metric branch goes through GetValueFromText. The imperial branch calls Conversions.ToDouble on the raw cell and then converts units. If I fix only one branch, results will silently differ between unit modes, so I apply the same index corrections to both. The outer try still catches bad cell contents. The corrected columns probably hold numeric text like their neighbours, but that is worth confirming on a real file.

Related spots need the same care. In the graph code, the eight-series view plots column 76 where the compressor percentage actually lives in 75. The six-series view plots 66 in the position of the compressor percentage, so both should point at 75. In the log setup table, "Selectable Modes" and "Selectable Aircraft" are read from row 11 at columns 24 and 25. Those should be 22 and 23, probably because of the same layout shift.

A test should open a runtime file and pin exact formatted values for one row, column 75, 80 and 85 together. That proves the four-compressor average and both CM5 formulas read the right inputs. It should also switch the graph type dropdown to the two affected views and check that the "Compressor Percentage" series sits where expected. Finally, it should open a log file and check the two setup cells in the all-data grid. Checking exact strings, not just that the cells are non-empty, is what catches an off-by-one column.